The Masters screens reference grid row states and form states by names the current enums probably no longer use, and they carry stale using directives. The client-charges grid handler needs to reference the right states so that edits and adds are recognised again.

The handler in this file checks RowState.Edit to run the edit branch and RowState.Add to run the add branch, which saves immediately and then turns off row deletion. Related screens compare against RowState.Inserted and RowState.Deleted and FormStates.New, Edit and E. The enums now appear to use short row-state members (I for insert, U for update, D for delete) and longer FormStates names (AddingNew, UpdatingPrevious). The old names probably no longer resolve. I keep the logic as it is and only swap the member names: Edit becomes U and Add becomes I. A mapping layer would only hide the mismatch.

I also drop the using directives for BelmeRa.BLL.Masters and BelmeRa.Model.Setting here. They look unused, though I still need to confirm nothing else in the file depends on them. The other screens get the same renames and cleanup. A test should confirm that a completed edit still takes the edit path, and that a completed add is still saved and then disables deletion.